When a SAT technician attaches a report to a task and asks for it to be emailed (EMAIL_SN = "S"), nothing in the tests confirms that the email really goes out. It should be sent through the company's mail server, with the subject naming the task and the customer's report PDF attached. The call should still answer Ok with no object, so regressions in the emailing step get caught.

AsociarInformeTareas on SAT_TareasController takes the print controller, the connection, the user and a request that carries the task keys (SATTIP_COD, N_ORDEN, N_TRABAJO), the customer GGCLIPR_COD and EMAIL_SN. The other A5 test only covers the task photo, so the "send by email" branch is untested. I want a test that calls the action with EMAIL_SN = "S" and an empty DOCUMENTOS array. It should run under the same mail-capture helper the RF tests use, RF.Rf.Correo on port 587, and take the raw message the fake server receives. The printing goes through ControladorImpresionSimulado, so the PDF is produced without a real report server.

The test should pin down a few things. The subject reads "Informe de la tarea REP/7", which is type plus order number. The attachment filename starts with the customer code and the user ("12_ANA_"), which is probably the naming the report generator uses. The JSON response is Ok with a null Objeto. I leave the exact filename suffix unchecked, since it probably holds a timestamp. If the action does not yet pick the company's SMTP settings or build that subject, that code needs a look too.